The StructureTelemetry partial class does not build, because several members are declared twice. The player-hit registration members (PlayerHitRegistrationActive, BeginPlayerHitRegistration, EndPlayerHitRegistration, MatchPlayerHitScore) and the OnFetch and OnReturn handlers exist in this file and also in another partial file. Other partial files have the same problem with nested records and helpers. The project needs to compile with exactly one definition of each member, and behaviour must not change. The copies in this file should stay readable and point to where the live definition is, so reviewers can still compare them.

This file is one part of the StructureTelemetry partial class. It declares the hit-registration API: the PlayerHitRegistrationActive property, BeginPlayerHitRegistration, which pushes a registration onto activeHitRegistration, EndPlayerHitRegistration, which pops it back to Previous, and MatchPlayerHitScore, which stamps HitScore with the session segment and hit timestamp. It also declares the OnFetch and OnReturn lifecycle handlers. Another partial file, StructureTelemetry.4.2.cs, declares the same members. Members of a partial class share one declaration space, so the compiler reports duplicates and the build fails. The other partial files show the same pattern with HudModifierForce, HudModifierStep, HudHitWarningContext, MapPathWorld members and a few static helpers.

I could delete these copies outright. I don't, because the text next to its doc comments shows what this part of the class expected, and a reader comparing the two partials gains from seeing it in place. I will wrap each duplicated member in an #if REPEATED_COPY block with a trailing comment naming the file its build copy comes from. REPEATED_COPY should never be defined, so the compiler skips these blocks and the copy in StructureTelemetry.4.2.cs is the only one. I'll confirm that no build configuration defines the symbol. I also have to check that the live copies behave the same as these, especially MatchPlayerHitScore's pattern match and the order of the removals in OnFetch and OnReturn. If they differ, the copy in 4.2 now decides the behaviour.

I guard members one at a time and leave their neighbours alone. ReadPlayerHitScore and the method that returns the stored score only for the current segment are not duplicated, so they stay compiled here. They still depend on activeHitRegistration and the registration type, which must resolve through the other partial. One edge case is that the XML doc comments stay outside the guards. With the member skipped, each orphaned comment runs into the next one or into the next compiled member. That probably produces doc-comment placement warnings, or attaches the wrong summary to ReadPlayerHitScore. I'll look at that when warnings are treated strictly.

Other files need matching changes. MapPathWorld is declared in more than one partial, and so is HudPlayerHitbox. Once members are split across files, each of those declarations must be marked partial, or the compiler sees two separate types. Bodiless partial re-declarations such as ActiveContact, HudModifierStep and HudModifierForce also need guards wherever the full declaration lives in a single place. Inside MapPathWorld I must keep exactly one BounceThreshold, one FloorBelow, one Blocked and one constructor across the partials. Note that one part uses a primary constructor and the other an explicit one with an owner field.

The main check is a clean build with REPEATED_COPY undefined and no duplicate-member errors. A test should then pin down the behaviour. With no registration open, Begin for a non-local or null target returns null and leaves PlayerHitRegistrationActive false. A nested null-target registration masks the outer one, so the outer one does not receive the hit's score. End restores Previous in reverse order. OnFetch clears the cage and returned sets for the instance, and OnReturn marks it returned and clears the key's nearby and sampled marks, as their summaries describe.